After rotating more than a full turn in HeightRotation mode and then switching back to Normal, the world eases to a multiple of 360 degrees, such as -360. That is level, but it still counts as rotated, so world recentering keeps being skipped. It should be treated as level and recentering should work again.

IsRotated currently checks Mathf.Abs(appliedAngle) > 0.01f, and the settling flag checks Mathf.Abs(targetAngle) < 0.01f. Both compare the raw angle to zero. In HeightRotation with a small MetersPerHalfTurn, the accumulated angle can pass a full turn. Normal mode then probably targets the nearest level angle, something like -360. In that case the tower is upright, but IsRotated stays true and recentering is still skipped. The settling logic also misses the case, so the final sub-minimum steps toward -360 may never be applied. I'll wrap both checks in Mathf.DeltaAngle(0f, …) so any multiple of 360 counts as level. I'll keep appliedAngle unnormalized, because that would affect the delta computation and the easing. The other raw check in settling, Mathf.Abs(appliedAngle) > 0f, stays as it is.

For the test, I'll extend the existing recentering test. It first spins past a full turn with MetersPerHalfTurn = 40, then switches to Normal with SmoothSpeed = 2 and runs 600 frames to settle. After that, SetWorldOffset(50f) should actually shift the tower to y = -100.